On the soft-button customization screen, Save, Cancel and the "already exists" popup's OK do nothing. Customized soft buttons never reach the device's or activity's button map. Save should store them, Cancel should ask for confirmation before discarding edits, and OK should close the popup.

The customization view's code-behind has no handlers for its Save and Cancel buttons, for the cancel confirmation, or for the popup's OK button, so those controls do nothing. The view model already exposes HandleSaveClick and HandleCancelClick. My plan is to give the view small handlers: Save_Click calls HandleSaveClick, Cancel_Click opens CancelConfirmControl, CancelConfirmControl_CancelConfirmed calls HandleCancelClick, and AlreadyExistOKButton_Click closes AlreadyExistsPopupControl. I want Cancel to confirm first, not cancel at once, so it behaves the same as the hard-buttons view, which gets the same Ok/Cancel/confirm wiring plus a Restore Defaults confirmation.

The handler names still need checking against the XAML event attributes, so the markup probably needs to reference them. The test should open the soft-button view for the TV and drag the Guide command onto the drop target. After Save, it checks that the dashboard returns and the device map holds a single soft button reading "Guide". It should then restore the hard-button defaults and check that the soft buttons are cleared with no errors.